The character double buffer carries Add overloads for long, float and bool that nothing appears to use. They enlarge the public surface and tempt non-character values into a character buffer. The class should keep only the overloads that are actually needed, along with similar dead members elsewhere.

Right now ZenmevelCharacterDoubleBuffer has a family of Add overloads. Each one forwards its argument to GetBufferForAdding().Add(Item) and returns this for chaining. The long, float and bool variants look unused. For a character buffer, char is the natural input, plus whatever overload sits just above it, which I'm keeping. I'll drop the three extra overloads and leave Add(char) and the rest untouched. I'm removing them rather than marking them obsolete, because this is cleanup of dead code, not an API migration. Other unused members are going in the same sweep: the EnvironmentalThreatAttackProfileEntry constructor and MersenneTwister.Next(int).

The main risk is overload resolution. A call site that passed a long or bool now either fails to compile or, for some numeric types, may quietly bind to a different remaining overload. So I still need to search the whole project for Add calls on this buffer with those argument types before removing anything. For the underlying buffer, removing these overloads doesn't require any change. A build of the full solution is the real check here. If there are tests, they should still show that Add(char) appends and returns the same instance for chaining.